The warehouse control form, frmAnbarControl, still runs on the old Fennotro form base and uses Fennotro labels, group boxes, tab control and grid text columns. Other forms across the app, such as the warehouse list, the user editor and the order-state form, are being moved onto the Amin control family. This one should move too, so it looks and behaves like its neighbours. Its form base and those visual parts should switch over. The grids, check boxes, buttons and the rest of the form's logic should keep working as they do now.

Right now frmAnbarControl derives from FormFennotro. Its InitializeComponent builds every label with LabelFennotro(this.components), the grpVaziat and grpControl group boxes with GroupBoxFennotro, the tbgControl tab control with TabControlFennotro(this.components), and the text columns of both grids with GridViewTextBoxColumnFennotro. Those columns are the clmn*Eror ones and clmnAnbarType on GridList and the clmn*ChangeGimat ones on dgvChangeGimat. The grids themselves, the check boxes, the two buttons, the progress bar and the NumericUpDown stay on their current types.

The need is consistency. The same migration is happening in frmAnbarList, frmInsertEditUser and frmSefareshatKalaState. Each moves its form base to FormAmin and its labels, group boxes, tab controls and grid text columns to the Amin equivalents. It leaves TextBoxFennotro, CheckBoxFennotro, ButtonFennotro and GridViewFennotro alone. I follow the same split here, so the control form doesn't become the odd one out in look or behaviour.

I do the swap one class at a time, each to its direct counterpart: FormAmin, LabelAmin, GroupBoxAmin, TabControlAmin and GridViewTextBoxColumnAmin. I don't touch the other control kinds. Another option would be a blanket rename of everything Fennotro in the file, but that would pull grids, buttons and check boxes onto types the other migrated forms don't use yet, and those may not have Amin versions. The constructor shapes should carry over. LabelAmin and TabControlAmin take the components container like the old ones. GroupBoxAmin and GridViewTextBoxColumnAmin take no arguments. I still need to confirm those constructors exist in GeneralFRM.AminControl.

I add a using for GeneralFRM.AminControl next to the existing GeneralFRM.FennotroControl one. Both are needed, because buttons, check boxes and grids still come from the Fennotro namespace. The designer code uses fully qualified names, so it doesn't depend on the usings. The class declaration, though, uses the short name FormAmin, and that does need the new using. If the two namespaces share a short name, an unqualified reference in the code-behind could become ambiguous, so I should check for that.

There is more to change than the constructor calls. The field declarations for these controls, probably in the designer partial, must move to the Amin types too. Otherwise the assignments won't compile. The code-behind also needs a look for anything that relies on Fennotro-specific members. Examples are properties or events on LabelFennotro or GroupBoxFennotro, handling in ckAll_CheckedChanged that walks grpControl's children, or casts to the Fennotro column type. The doc comment says every check box in grpControl except ckRowsBom raises ckAll_CheckedChanged. grpControl's type is changing while its check boxes stay the same, so I need to make sure that wiring still finds them. Anything FormFennotro gave the form, like key handling or localisation hooks, has to be checked against FormAmin as well.

For testing, the form should open in the designer and at runtime without errors. Both grids should show their columns with the same headers and data as before. Toggling check boxes in grpControl should still fire the all/none logic, and ckRowsBom should stay excluded. The tab control should switch pages, with the CodeAnbarShart and anbarSanadTypeShart controls still on tpgControl. A run of the control process should still update lblCountRadifMoshkel and prbFetch, and the status labels in grpVaziat should show the current document, date and row.